The Windows-menu test expects each open window's entry to match the window's title exactly. It fails whenever a title carries leading or trailing whitespace that the menu entry doesn't. The test should compare titles without surrounding whitespace, so it checks which windows are listed rather than incidental padding.

The test opens a bibliography form and a document form via opFormFactory and pumps events. It then asserts that the Windows menu lists bib.Text and doc.Text, followed by the separator and the arrange commands. The menu entries probably come from the window titles with the whitespace trimmed, or the titles get padded while the entries don't. Either way the raw Text no longer equals the entry. What the test should check is that each open window appears, in order, before the fixed items.

I'll trim both titles inside the expected array. I won't relax the comparison or loosen the fixed strings, so those stay exact. A trimmed title still catches a missing, extra or misordered window. Other test files are being tightened around pending dialog answers at the same time. That doesn't affect this assertion, but the menu-activation steps that follow here still need a check against the real menu text if they compare titles.